The candidate-matching helpers on TokenSystemRole have names like PrintListener, StopListener and DisableListener. These names say nothing about what the methods do, which is score candidates and sort them. Callers in the exporters and adapters are hard to read. The methods should be renamed to describe their behaviour, with no change in how they behave.

In this exporter, each candidate in tokenSystemRoleList is scored against the current descriptor's title, artist and album by calling PrintListener. After that, the static DisableListener orders the list, highest scores first: title, then artist, then album. Integer keys break any remaining ties. The names read like event-listener plumbing, so anyone reading the matching loop has to open TokenSystemRole to see that it scores and then sorts. I'm renaming rather than wrapping the old methods, because aliases would keep the misleading names around. The pairs become ScoreAgainst and SortByScores, the static helper StopListener becomes Score, and CheckListener and RateListener get descriptive names too.

This is a pure rename, so every caller has to move with it. That includes the adapter loop over songs and DestroyComparator, which calls the static scorer directly. XML doc comments that mention the old names also need updating. Anything else that calls these methods still needs a search. A test should pin down that the sorted order of candidates is the same before and after the rename.